Two gamble tests in OnlineJobsTests open with the same four-step setup. Each one goes from the intro to the map, tops the player up with gold for eight single bets, enters the gamble board in money mode, presses the add-one-to-all button and fetches the GambleManager. The copies can drift apart, and they hide what each test is really about. I want that shared starting state stated in one place, so both tests read as their scenario alone and any later gamble test can begin from the same state without copying the sequence again.

Today GambleBetSpinDoubleHalfGuessAndCollect and GambleReRollKeepsTheInputLockedAndAFailedRequestScoresNothing each run ToMap and set PD.m_Money to 8 * GambleData.GambleMoneyOnce. Each then runs the script that clicks M_Board/IntoGambleButton, waits, picks GambleChooseModBoard/MoneyMod and clicks Gamble + "AllAddOneButton", and finally calls GambleManager.getInstance(). The text in both is identical. Only the assertions and the online answers that follow differ. The first test checks afterwards that money is 0 and every entry of m_BetList is 1. The second goes on to a re-roll with a mocked answer. So the repetition is pure setup, and the goal is to name it.

I'll add a private static helper next to the existing Gamble and ToMap constants. It takes the GameSession, performs the same steps in the same order and returns the GambleManager, because both tests need gm right away. A helper fits better than another string constant like ToMap. The money assignment sits between two script runs and can't be expressed as a script line, and the manager lookup has to come after the clicks. A constructor-level fixture would also be wrong, because the other tests in the class start from different states, for example the user-id test. The helper's comment should say what state it leaves: a bet of 1 on each of the eight fruits.

Behaviour must stay exactly the same. The order is map, then money, then clicks, then the instance lookup, so it is taken after the board exists. I'll keep the first test's assertions on money being 0 and every bet being 1 where they are. They now double as a check that the helper does what its comment promises. Nothing outside this file needs changing.